A second attach to the reader, whether from this process or another, is never recognised as already attached, so the program cannot tell that a reader is still plugged in. Reopening a reader that is already open should fail with AllreadyAttached and leave it open, and it should open again normally once closed.

Right now ReaderMutex gets its InstanceId from Guid.NewGuid() and uses that string as the name of the system mutex. Each instance therefore creates a brand-new named mutex, _createdNew is always true, and the AllreadyAttached branch never runs. The name has to be shared, so I give InstanceId a fixed Guid. Then any second construction, in this process or another, opens the existing mutex and gets createdNew false. In that case the constructor throws, but _mutex still holds a handle to the first instance's mutex. If I leave it to the finalizer, the named mutex stays alive after the first ReaderMutex is disposed, and a later Open would wrongly report AllreadyAttached. So I dispose _mutex before throwing.

In Reader.Open the mutex is created after a successful attach. That catch needs to detach again when this reader was not already open, and rethrow. A reader that is already open keeps its attachment. The finalizer should only call Close when IsOpen is true. A test should show three things: a second Open on an open reader throws AllreadyAttached, IsOpen stays true, and after Close, Open returns true again.